The local feature store is created as a .geodatabase file in the temp folder, and its name comes from the current tick count. Two stores created close together can end up with the same path and collide. Each new store should get a unique file name so that creating stores concurrently or in quick succession is reliable.

Right now CreateFeatureSource builds the file name from DateTime.Now.Ticks plus ".geodatabase", joins it to Path.GetTempPath(), and creates the store there from the service JSON. DateTime.Now has limited resolution, so consecutive ticks values can repeat. Two sources created in the same short window, for example several layers initialized in parallel or back to back, would probably target the same file. The name also shifts with local clock changes. A GUID removes that dependence on timing. Formatting it with "N" gives 32 hex digits with no dashes or braces, which keeps the name plain.

The rest of the path handling stays the same, including the manual "\\" join. The summary comment has to say the name now comes from a GUID. Any code that parses or sorts these names by tick value would need a look, though I expect none exists. A test should create two sources in a row and assert that their file paths differ.